Logging across the editor goes through several different entry points. The custom tree view uses `LogHelper.Instance.Print`, the command handlers use `Debug.Print`, the import views use `ConfigModel.Instance.Print`, and the center code uses `Lg.Instance.Print`. Dispatcher calls are also written with the full `Editor.Domain.Common.InvokeHelper` path in some places. Because of this scatter, it is hard to know which logger a given exception actually goes to, and switching or configuring logging means touching many separate accessors. All exception reporting in the application layer should go through one shared logger entry point, and dispatcher helper calls should be written in one consistent form.

The custom tree view control catches exceptions in almost every method. That covers the generic getters that return `default(T)`, the scroll handlers, the mouse-check helpers that run inside `InvokeOnCheck`, and the `MScrollBar` resize logic. In every case it reports the exception through `LogHelper.Instance.Print.Error((object)ex)`. In the same file, dispatcher marshalling is written as `Editor.Domain.Common.InvokeHelper.Invoke` or `InvokeOnCheck`, always with the fully qualified name.

The problem is not in this file alone. The command handlers log through `Debug.Print`, the import views through `ConfigModel.Instance.Print`, and the center code through `Lg.Instance.Print`. That makes four ways to reach a logger, and it is unclear whether they all end at the same sink. I want one accessor used everywhere. The shared helper will expose it as `LogHelper.Log`, so every catch block reads `LogHelper.Log.Print.Error(...)`. I am choosing `LogHelper` as the anchor, rather than one of the other three, because the tree view and probably other controls already depend on it. The name `Log` says what the member returns more plainly than `Instance` does. Keeping the `.Print.Error` tail means the call sites keep their overloads: plain exceptions stay as they are, and the import code's message-plus-exception form with `SafeNative.JStr(...)` is untouched. The `(object)ex` casts in the tree view stay too, because only the receiver is changing.

For the tree view, the work is a mechanical swap in every catch block. Behaviour has to stay exactly as it is:
- The getters still return `default(T)` after logging.
- The counting routine still sets `resupost = 0` or returns `0`.
- The boolean mouse checks leave `resu` false when something throws.

I also need to check that nothing else in the file still uses `LogHelper.Instance`. If the old member is retired, a single missed call site becomes a build error, which is at least easy to spot.

The `InvokeHelper` calls get shortened to the bare type name. The `InvokeOnCheck` and `Invoke` calls keep their target (`this` or `this.MScrollBar`), their lambdas and `DispatcherPriority.Normal` unchanged. For the short name to resolve to the same type, the file needs a matching `using` directive, or `InvokeHelper` has to be reachable from this namespace in some other way. I need to confirm this, because otherwise the short name could bind to a different `InvokeHelper` or fail to compile. The command files use the same short form, so whichever namespace it ends up in has to be visible to them as well.

Beyond this file, the other three logging styles have to be converted the same way across the command, import and center code and any remaining files. Then the old accessors (`Lg`, `ConfigModel.Instance.Print`, and `Debug.Print` where it refers to the app logger) should be checked for leftover users. If `LogHelper.Log` is a new member, it has to be initialised before the first use, since some of these handlers run off the UI thread during startup or in callbacks.

For tests, the main thing to pin down is that an exception thrown inside one of these handlers reaches the single configured sink through `LogHelper.Log.Print.Error`, with the same message and exception as before. A second check should force a failure in a generic getter and confirm it still returns `default(T)` without rethrowing. A third should confirm that `InvokeOnCheck` still runs the body synchronously, so the returned `resu` and `resupost` values reflect the work done inside the lambda. Finally, a build-level check that no references to the retired accessors remain would catch stragglers in files this pass misses.